The lane test class is named for "emulator and rest" and spends its first tests checking that the scale and security-scale emulators behave as written. Those tests check our own test doubles, not a real device driver. I'd like this class to cover only the Pelvitia scale and be named for it, so the suite reads by device and a failure points at real driver behaviour.

The class gets its `Lane` fixture from the "Lane" collection. Its first two facts exercise emulators. One gets the `ScaleEmulator` registered as "CustomerScale", adds 125 and reads it back through `ScaleHolder.Instance`, then sets `ScaleMalfunction` and expects `Weight()` to return false. The other gets the `SecurityScaleEmulator`, tares 300 and expects `GetWeight` to throw a `ScaleException` carrying the error code. Both only confirm that the emulators do what their own code says. They also change shared state on the lane. If an assert fails after the error code is set to `ScaleMalfunction` but before the line that sets it back to `NoError`, the emulator stays in malfunction and every later test in the collection sees it. That risk is a reason to drop these tests outright rather than wrap them in try/finally.

So I delete both facts and rename the class and its constructor to `PelvitiaScaleTests`. The remaining facts are probably the Pelvitia scale tests, which is why that name fits; I need to confirm this before settling on it. The same cleanup goes elsewhere: the flap-sensor tests lose their emulated-sensor check, and the iScan tests merge into one test that asserts on what the POS actually stored. Some usings here, such as those for `ScaleHolder`, may become unused and need a look. Nothing else should depend on the old class name, but a quick search is worthwhile.